The doc comment on the curtain wall unit model's director callback for getObjectSaveVersion claims the native side passes the maintenance version by value into a local copy. That misleads anyone relying on whether an override's change to the value reaches the caller. The comment should describe the actual by-ref passing.

SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer as a ref MaintReleaseVer parameter. It forwards that ref straight to the OdDbObject override of getObjectSaveVersion. The summary above it, though, says the native side hands over a plain value and the override's ref is bound to a local copy. A reader would conclude that whatever an override writes into pMaintVer is thrown away. Yet the signature passes the reference through, so the write is probably meant to reach the native caller. The comment and the code disagree, and the comment is the part that is wrong.

I'll reword the summary to say the native side passes the maintenance version by ref and the override's ref parameter is bound to that reference. I'll leave the method body alone. Other director callbacks that marshal a ref out-parameter probably carry the same wording, so they need a check too. If this gets a test, it should confirm that an override which sets pMaintVer has that value seen on the native side.